When a newer stored version of a PlatformExternalItemIntegrationErrors entity is merged into a loaded instance, that instance's unsaved edits to ErrorMessage, ErrorSentenceCode or PlatformExternalItemId are lost. Merging should pick up the newer version number and values without discarding properties the caller has already changed.

Right now MergeVersions casts the incoming entity and copies ErrorMessage, ErrorSentenceCode and PlatformExternalItemId onto this instance unconditionally, then takes its VersionNumber. Any value the caller set locally before the merge is overwritten, so a later save writes the other version's data instead of the intended edit. The base class already tracks changed properties, which IsDirtyProperty exposes by name. So I guard each field copy with it and keep the VersionNumber assignment unconditional, so the merged object still carries the newer version. That keeps the fix inside this method and needs no new merge machinery. The same pattern goes into the MergeVersions of the other entities.

A test should load an instance, dirty ErrorMessage, and merge a version with different values in all three fields. ErrorMessage should keep the local edit, the two clean fields should take the other version's values, and VersionNumber should match the other version. I also need to check how IsDirtyProperty handles a value set back to its original.